The networking helpers in ValheimDynasty.Net are hard to read. They use fully qualified names inline, such as System.Action, System.Exception, UnityEngine.MonoBehaviour and ValheimDynasty.Core.Safe. They also carry redundant casts like (ZDO)null in the ternaries of the ZDO getters. A sibling networking file has the same clutter with Jotunn.Entities.CustomRPC and System.Collections.Generic.Dictionary. I want these files cleaned up so types are referred to by their short names through normal imports. Behaviour must stay exactly the same. This is purely about readability and a consistent style across the networking code.

Right now the ZDO accessors GetString, GetInt, GetFloat and GetLong each pick a ZDO with a ternary. The ternary is view != null && view.IsValid() ? view.GetZDO() : (ZDO)null. The cast is not needed: one branch is already a ZDO, so a bare null converts to it and the expression has type ZDO either way. Dropping the cast leaves the fallback semantics alone. A null view, an invalid view, or a missing ZDO still returns the supplied fallback.

OwnershipTracker derives from UnityEngine.MonoBehaviour even though the file already imports UnityEngine. It declares its GainedOwnership and LostOwnership events as System.Action<OwnershipTracker>, catches System.Exception, and reports through ValheimDynasty.Core.Safe.Report. I'll add using System and using ValheimDynasty.Core at the top, then shorten those references to MonoBehaviour, Action, Exception and Safe.Report. One thing to confirm is that nothing else in the file's scope defines an Action, Exception or Safe that would make the short names ambiguous. It probably doesn't, but a compile will settle it.

The sibling networking file gets the same treatment. It needs imports for System.Collections.Generic and Jotunn.Entities so that CustomRPC and Dictionary can be written plainly. That includes the snapshot entries dictionary and the rate limiter's per-sender buckets. I'm deliberately not reaching for aliases or a global using file. Plain using directives at the top match how the files already bring in UnityEngine and Jotunn.Managers, and they keep each file self-contained.

Nothing about runtime behaviour changes, so there is no edge case to design around. The risk is only at compile time, from name collisions. A test doesn't need new assertions. Any existing coverage of the getters should keep passing: the fallback comes back for a null view or a missing ZDO, and the stored value comes back when a ZDO is present. OwnershipTracker should still raise its events and route exceptions to Safe.Report. A clean build with no new warnings is the main check.